In PuzzlePiece.OccupyPlaceholder, the local that holds the result of PuzzlePiecesGame.Instance.OccupyFreePlaceholder is named as if it were a parent position, which it is not. Readers misread what the tween targets. Rename it to say what it holds, with no change in behaviour.

OccupyPlaceholder asks PuzzlePiecesGame.Instance.OccupyFreePlaceholder(this) for a free slot and stores the result in a local called parentPosition. The next statement reads parentPosition.position, moves it back by 5 on z and passes that to iTweenGlobal's MoveTo with easeOutCubic over 0.5 seconds. A variable named "position" that has its own .position reads oddly. The value is really the placeholder the piece has just taken, probably a Transform or something like it. Nothing about a parent appears in this method, so the name misleads.

I'll rename the local to placeholder and change nothing else. The call, the z offset and the tween settings stay exactly as they are. I am not changing the return type of OccupyFreePlaceholder, because this is only about naming. The variable is local, so no other code is affected. The sprite rename in CActionButton is the same kind of cleanup. No behaviour changes, so compiling is enough and no new test is needed.